The touch-steering code in CarMovement is cluttered with explicit (double) casts wherever it stores the first and current touch positions for the steering wheel. The same pattern repeats for the initial press and for each of the four wheel quadrants. The casts add noise to code that is already hard to follow, and they make it look as if a conversion matters when it does not. Please tidy these assignments so they read plainly, without changing how the wheel angle responds to any touch or drag.

When a touch lands in the wheel area, CarMovement copies the touch coordinates into ilkdokunmax and ilkdokunmay. It also latches the current wheel angle into deger. On every later frame it stores the live position in dokunmax and dokunmay. In each of the four quadrant branches, one of the ilkkeza to ilkkezd flags marks the first frame in that quadrant. That first frame resets the start position and deger. After that, direksiyonaci is computed from the x and y deltas scaled by 360 over Screen.height, with signs that depend on the quadrant, and deger is added. Every one of these stores currently wraps myTouch.position.x or .y in an explicit (double) cast.

The code compiles with those casts, so the four position fields must accept a double. They are probably declared as double. myTouch.position is a Vector2, so its components are float. C# converts float to double implicitly, and the conversion is exact, so the casts do nothing the compiler would not already do. They are noise repeated across the initial-press block and all four quadrant blocks, and they suggest that some precision handling is going on when none is.

I could also change the fields to float and do the whole steering calculation in float. That would be a real behavioural change, though. The subtraction and the division by Screen.height would then run in single precision, and direksiyonaci, deger and whatever reads them might need new types too. I want a change that cannot shift the wheel's feel at all, so I am only dropping the casts and leaving the declarations and the arithmetic as they are.

Edge cases are mostly about making sure nothing moves. The bounds check on the initial touch compares position.x and position.y against 0 and Screen.height / 2, and I am not touching it. The quadrant formulas, the reset of deger on entering a quadrant, and the wrap check when direksiyonaci goes above 360 also stay the same. The value stored in each field is bit-for-bit what it was before, because the implicit widening is the same operation as the explicit cast.

No other code needs to change for this. Before editing, I need to confirm that the four fields are in fact declared as double and not something narrower. If one were a float, the old explicit cast would already have been a compile error, so a clean build now is strong evidence. A build after the edit confirms that nothing now relies on a narrowing conversion. I will also check the file for other places where myTouch.position is cast this way, so the style is consistent. I will keep the existing comments about quadrant directions and the 360-per-screen-height scaling, since they still describe the code accurately.

A test should pin down that direksiyonaci comes out the same for a fixed sequence of touches. That means a press inside the lower-left wheel region, followed by drags through each quadrant on a fixed screen height. It should check the angle after each step, including the value that gets latched into deger when the touch crosses into a new quadrant. The results should match what the current code produces exactly, not just within a tolerance.